The grid settings and several screens use the word "Briridor" where the rest of the code, in Portuguese, says "Linha" (row/line). It appears in the grid attribute options for wrapping header and row text, in local DataRow variables, and in comments, for example "fundo da briridor". It reads like a broken word, and it sits oddly beside names such as Exibir_Linhas_Horizontais. I want "Linha" used consistently throughout the project so the code is readable and searchable. Nothing should change in behaviour: grids must still wrap, tint and filter exactly as they do now.

In this audit-detail component, the grid is configured through ExtGridView.GridView_Atributos with Quebrar_Briridor_Header set to True and Quebrar_Briridor_Row set to true. The loop that fills dtCampos builds each row in a variable called objBriridor, filling Campo, Antes, Depois, Alteracao and Alterado, or Valor when the value is not a change. The row-style handler also reads objBriridor through GetDataRow and skips rows whose Alterado is false. The word "Briridor" means nothing here. Its meaning is plainly "linha", and the code next to it already uses Exibir_Linhas_Horizontais.

The two wrap options are public members of GridView_Atributos. Renaming them to Quebrar_Linha_Header and Quebrar_Linha_Row therefore has to happen in the attribute class and in every caller at once, or the build breaks. The fluxo de caixa, IXTEREL industrialização and Power importer screens all set these options, and the extension class itself still needs a look. I am doing a plain rename rather than keeping the old names as aliases. Aliases would keep the bad word around with two names for one setting, and every caller changes in the same pass anyway.

Local variables such as objBriridor and nBriridor, and the comments, are cosmetic, but I am renaming them too so a search for the word comes back empty. I need to be careful with string keys. In the Power importer the DataTable column "Briridor" becomes "Linha". Any grid column FieldName bound to it, probably gridColumn_Linha in the designer, must change to match, or the column will show up empty. In this file the column names Campo, Antes, Depois, Valor, Alteracao and Alterado stay as they are. The ordinal sAntes != sDepois comparison also stays untouched.

For testing, the project must compile with no remaining references to the old names. Then, on this screen, header text should still wrap and row text should still wrap. A change whose before and after values are equal should still appear in two columns without the Warning tint, while a real change is tinted. The Power preview should still show its row-number column filled.